A few locals in the Mod class have names that hide what they hold. In the forced-gift calculation, `lastNGiftIndex` is really a count of gifts still to hand out. In `GetCurrentLevel`, `tempvP` is really the running level threshold. Anyone reading this code has to work out what each value means. I'd like these locals renamed to say what they are, with behaviour left exactly as it is.

In the forced-gift code, `lastNGiftIndex` is computed as `firstNGiftCards.Count` minus the gifts already received, which is owned cards minus initial inventory. That gives the number of gifts still to hand out, not an index. The loop then starts at Count minus that value, so the name leads readers to think of it as a position. In `GetCurrentLevel`, `tempvP` accumulates `levelRequirements[j]` and is compared strictly against `victoryPoints`. It is the cumulative threshold for each level, so "temp victory points" is misleading. I'll call them `remainingGiftCount` and `levelThreshold`. Both are purely local renames, and all arithmetic, loop bounds and the strict `<` comparison stay untouched.

Other files get the same treatment alongside this one, for example `DebitCurrency`'s `creditAmount` parameter. I only need to check that no other reference to the old local names remains inside these methods. Existing behaviour is the contract, so tests should pin it down. With 5 gifts, 3 initial cards and 4 owned cards, the method returns entries 1 through 4. With exactly 10 points and a first requirement of 10, the result is still level 1.